The axis-state consolidation still expects the old motor identifiers and the old sensor message IDs, which no longer match the reworked data-identifier set and error scheme. Motor status replies should be recognised again, and unknown identifiers should be reported the way the other consolidators now report them.

Right now Consolidate casts the token's int value to EAxisState and adds it to _States only for EDataIdentifier.HzMotor and VMotor. For any other id it throws CExceptionCommandInterface with (UInt32)ED3ddMessageID.SensorQueryUnknownIdentifier and the enum name. The identifier set is being renamed across the command interface: battery, temperature, raw-direction and spot-position consolidators are moving to short names like BatS, HzTemp, HzRaw and XSpot. The horizontal and vertical motor status entries here become HzMotStat and VMotStat. The old ED3ddMessageID path is also being replaced by the ID.IdeInvalidDataId code, with a trailing third argument of 0.

I keep the structure as it is, with both ids falling through to the same cast-and-add, and only swap the case labels and the exception arguments so they match the sibling files. A test should feed HzMotStat and VMotStat tokens and check that each appends a state. It should also check that any other id throws with IdeInvalidDataId and carries the enum name.